The WcfServer handler-shape files and several Domain command and info classes carry unused using directives and dead declarations. One example is an eleven-input delegate that returns its result directly instead of through an out parameter. This clutter makes the proxy code harder to read and maintain, and it should go without changing behaviour.

In this file the only Core import is the using for DrasaVex.Core.DataServicesContracts, and it looks unused. The eleven-input TFuncA11_R delegate returns R directly, unlike the TActionA11_R* shapes, which are void and use out parameters for any outputs. I need to confirm that nothing in the project references TFuncA11_R. If nothing does, both the delegate and the using can go. The same holds for TFuncA12_R in the twelve-input file. I could instead keep the delegate and add a matching proxy, but unused shapes only add surface, so removing them is cleaner.

Before deleting the using, I have to check that IWcfQueryCaller and any other type the adapters in this file need still resolve without DataServicesContracts. If they don't, the import stays. The other files get similar cleanup: stale usings go, and in one file the ProxyForA1_R* adapters come out. The test here is a clean build with all existing WCF call paths still dispatching as before, with no new behaviour to pin down.